The recycler check in this function is hard to read. Its local flags are named as if the first output meant "under recycler" and the second "valid component", so the early return of 0 reads backwards. The names should say what each output really means, with no change in behavior.

The code calls IsComponentUnderRecycler on componentId and gets two out flags, stored as bUnderRecycler and bIsValidComponent. It returns 0 when the first flag is false or the second is true. Read literally, that means "bail if the component is not in the recycler, or if it is valid", which is the opposite of the intent. The intent is probably: skip the component when it does not exist or when it sits in the recycler. So I read the first output as existence and the second as recycler state. I still need to confirm that order against the declaration of IsComponentUnderRecycler.

I only rename the locals, to bIsExist and bIsUnderRecycler, and keep the same argument positions and the same condition shape. The logic then matches the old logic exactly. I reject swapping the arguments or inverting the condition, because either would change behavior. A test should pin down three cases: a missing component returns 0, a recycled component returns 0, and an existing, non-recycled component goes past this check.